The EDF header keeps the record duration twice: once as a float and once as a separately stored whole-second integer. Nothing keeps the two in step, so anything that sets the float can leave the integer stale. The integer should always follow the float.

Right now `EDFHeader` has a public `DurationOfDataRecordInSeconds` int field next to `DurationOfDataRecord`. The parser in `EDFFile` fills the float with `ReadFloat(8)` and then, on the next line, copies it into the int with a cast. That copy is the only thing linking them. Any other code that builds or changes a header, such as tests or callers adjusting the duration, can update the float and leave the int holding an old or zero value.

I'll turn `DurationOfDataRecordInSeconds` into a read-only property computed as `(int)DurationOfDataRecord`, and drop the assignment from the parser. Callers keep the same name, so readers probably need no changes. Any code that currently assigns to the int will no longer compile, so I need to search for writers. The cast truncates toward zero, the same as today. A test should set only the float, for example to 2.5, and check that the seconds value reads 2.